The save handler for editing a self-managed page uses cryptic local names: `zw` for the generated HTML, `clshow` for the helper instance, and `time` for the file writer. They make the code hard to follow, and `time` suggests something unrelated. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

Button1_Click saves TextArea1.Value into almetra_cms_example for the row matching TextBox3.Text. It then runs the text through functions.gettag once, and again DropDownList1.Text more times. Next it looks up the row's place column and writes the result to Server.MapPath("../" + place) with a StreamWriter before redirecting to self_manage.aspx. Nothing in that flow is wrong. The trouble is the names. `zw` gives no hint that it holds the rendered page HTML. `clshow` is unclear. `time` is a stream writer, not anything to do with time. I'll rename them to pageHtml, fun and sw.

This is purely local renaming. The SQL, parameters, loop bounds, the gettag calls and the file path all stay as they are. All three are method locals, so no other code refers to them. I'm not switching to a `using` block or restructuring the file write, because that would change behaviour and belongs in a separate change. A check should confirm that saving still updates the database and writes the same generated HTML to the place path.